The graph channel setup lets callers read the current unit index and the pass/fail range but not change them. The pass/fail limits stay NaN forever. Callers need to set both, and listeners need to be told when either one changes so displays and limit checks stay current.

Right now the property exposing m_currentUnitIndex and PassFailRange only have getters. The constructor sets m_passFailRange.Min and Max to Double.NaN to mean "not set", and nothing in the class ever assigns them, so pass/fail mode can never get real limits. The unit index can't be changed from outside either. The class already has raise_LimitsChangedEvent and raise_PassFailChangedEvent, so the fix is to add setters that store the value and then fire the matching event. A change of unit affects how limits read, so it raises the limits event. A change of range raises the pass/fail event. I prefer this to a separate SetXxx method because it keeps the existing property surface and stays virtual for subclasses.

The setters don't skip the event when the value is unchanged, so assigning the same value still notifies listeners. I'm accepting that for simplicity. The constructor comment also needs rewording, since the limits can now be assigned. Range is probably a struct, so callers must assign a whole Range, not mutate Min or Max through the getter. Other code that maybe wrote the fields directly should be checked. Tests should check that each setter stores the value and raises exactly its own event.